In the game scene, the "Challenge wave N" button shown at the start of a wave, and the "Retry" button, do nothing when tapped. The wave should begin when the challenge button is tapped, and Retry should restart the wave. Right now the player cannot start or retry a wave.

The scene setup already wires a lot onto gm. It sets the hero skeleton animation fields and the heroSpeechBubble prefab, and it sets up the tab panels that GameMain.Awake later turns on. Nothing hooks the AutoButton or ReTryButton objects to the game main, so their UIButton components fire no handler. That is why the wave never starts and Retry does nothing. The fix belongs here, next to the other field wiring and before the tabs, using the existing Click helper with the gm fields.

AutoButton should call ClickReTryWaveButton. The name is odd for a "challenge wave" button, but that method is probably what begins the wave. ReTryButton should call ReTryButtonProcess. I pass the "UIButton UISprite" component spec to Field so that both objects are real NGUI buttons. I still need to check that Field creates or finds those components and that both methods exist on gm with no parameters. A test should tap each button and check that the matching method runs: the wave begins, or the wave restarts.